A Bumper built from a CompositeModel (or VectorModel) fails when it is updated. An OldSkool Ragdoll does not start at the position it was constructed with. Both should work, and regression tests should cover them so the two bugs cannot quietly come back.

The Bumper model constructors currently chain straight to base(model, height, true). That skips the parameterless Bumper constructor, so whatever setup it does is probably never run, and Update then fails. I'll chain to this() and call Init(model, height, true) in the body, so both paths set up the same state.

The Ragdoll constructor calls SetPosition before sphereBody exists. In OldSkool mode SetPosition moves the sphere, so creating sphereBody earlier, before SetPosition runs, fixes that. A short comment will say why the order matters.

In this test file I'll add two tests. One builds a Bumper from a CompositeModel holding a single CircleModel and calls Update(16). The other sets GameType to OldSkool, builds a Ragdoll at (50, -15), and asserts that its position comes back unchanged. Both run inside GameHarness Start/Stop with try/finally so the game is always torn down. The water grid loop swap is tested in another file.